When the portal's connection type is set to dial-up, the system update window tries to reach the service platform without dialing first, so the update cannot connect. It should dial like the other windows that talk to the platform, report a dial failure, and hang up when the update ends.

Today the update form sets its status to "正在连接服务平台", disables btn_Close and calls mgr.Start straight away. Other windows that contact the service platform dial first when the user connects by dial-up. This form never brings up the line, so a dial-up user's update has no connection. The plugin manager's IMHandlerMgr exposes BeginCALVORIXDial and EndCALVORIXDial, and I reuse those instead of building a separate RAS client into this form. BeginCALVORIXDial probably returns true without dialing for non-dial setups, though I should check that.

If dialing fails, I show "拨号时发生错误", re-enable btn_Close so the user can leave, and return before mgr.Start. Otherwise the form would stay stuck with no way out. I hang up at the top of mgr_OnEndUpdateProc, before any success or error branching, so every outcome releases the line. The test should set up a dial-up connection and run a system update. It should check that the update finishes with the success status and that the close button ends up enabled.